The small-geometry check in RTGSS treats MText inconsistently. It uses TextHeight to decide whether an MText is small, but uses a different property to decide whether it is zero-size. A small but real note can then be counted as a zero object. The same property should drive both decisions, so legitimate text is not flagged or erased.

In the MText branch, dblSmallThingSize comes from MultiText.TextHeight and is passed to SmallDimFound. Once the text counts as small, the zero check looks at MultiText.Height instead, which is a different property from TextHeight. A comment even admits the split. The trouble is that Height can be 0 while TextHeight is a real value such as 0.5. When that happens, blnZeroObjectFound is set and longTotalZeroFound goes up for text the user can plainly see, and that text is probably erased along with genuine zero-size entities. I'll make the zero test read TextHeight too. Then "small" and "zero" are judged on one measure, and the comment will say so.

Other object kinds may have similar mismatches, but I'm only fixing MText here. The test adds an MText with Contents "Note", a Location and TextHeight 0.5 beside the existing lines. It should check that this MText is not erased after TestRTGSS runs, while the zero-length line still is.